The permission model is being reworked so that device actions get their own permission types and access levels follow Read/Update naming. This rule service still reports defaults under the old scripting and profile permission kinds with a View level. It should use the new device-action permissions so callers see consistent keys.

This method builds a two-entry dictionary from mergedPermissions. It currently keys it on PermissionTypes.ScriptingPermissions and PermissionTypes.ProfilePermissions. When a key is missing it falls back to FunctionPermissions.View. Across the project those permission kinds are being replaced. Elsewhere, tracking endpoints now authorize on the DeviceAction* family at FunctionPermissions.Read, and group endpoints use Read and Update where they used View and Edit. So this helper has to move with them. Otherwise it looks up keys that merged role permissions probably no longer carry, always returns the default, and hands callers dictionary keys they no longer recognise. The old scripting entry maps to DeviceActionNormal and the old profile entry maps to DeviceActionApplyConfiguration, each defaulting to Read.

I keep the existing TryGetValue-with-default shape rather than returning mergedPermissions directly. The comment above the return says callers depend on both keys being present even when a role grants nothing. The local names scriptingPermissions and profilePermissions can stay, although they now read oddly. Callers that index this result by the old enum members still need a look. A test should check three things. Both new keys are always present. A missing key defaults to Read. A stored level passes through unchanged.